The test helpers still call the catalogue and model through vague names: GetIsModel for the model that carries option functions, and GetOptions for a model's address pairs. Tests should use the clearer names, GetOptionModel and GetChannels, so they read correctly and keep compiling.

The Create helper in CodecTests builds a HandlerFactory in one of two layouts. Layout 0 uses ModelCatalog.GetRootModel. Layout 1 uses ModelCatalog.GetIsModel and takes the first entry of OptionFunctionList as the option. Both layouts pass model.GetOptions()[0] as the address pair. The name GetOptions clashes with the real option concept, which is the function codes. What it returns is channels, meaning address pairs. That makes the helper's doc comment and the layout-1 branch confusing to read.

I am renaming rather than adding aliases, so GetIsModel becomes GetOptionModel and GetOptions becomes GetChannels. Every caller has to move with it. That includes PanelTests, RadioLinkTests (which also moves HasOption to HasChannel) and the SelectionDialog accessors, plus production code I still need to check. Behaviour should not change: the same model and the same first pair are selected. The existing codec round-trip tests already cover this, so I don't need a new test.